The diagram paragraph lookup matches paragraph units using a hard-coded "DiagramParagraphId" metadata key string. That string can drift from the key used where the metadata is written, which breaks the lookup without any warning. The lookup should use the shared key definition.

GetParagraphUnitsFor filters _paragraphUnits on two pieces of default context metadata. "DiagramPointId" must equal the point's Id, and "DiagramParagraphId" must equal the point's DiagramId. Both keys are inline string literals. If the code that stamps this metadata onto paragraph units spells the key differently, or the key is later renamed there, the filter quietly returns nothing. The writer probably uses a shared constant already. I'll check DrawingMLConstants in the Word Constants namespace for DiagramParagraphIdMetaKey and confirm its value is "DiagramParagraphId", so behaviour stays the same. Then I'll replace the literal and add the using directive.

The "DiagramPointId" literal could get the same treatment. I'm leaving it alone for now because I don't know that a matching constant exists, and inventing one here would widen the change. A test should build paragraph units carrying both metadata values and confirm that only the unit matching both the point Id and the DiagramId comes back.